If a user stops a transcoding job while it is still being set up, the stop can be lost and the transcoder starts anyway. Stop requests should always take effect, so a job cancelled during setup ends as aborted and never begins transcoding.

Right now the setup path sets `_isStopped = false` partway through, after creating the target directory. Later it calls `_transcoder.StartTranscoder()` without checking the flag. `Stop()` sets `_isStopped = true` and cancels `_transcoder` if it exists. That leaves two races. If `Stop()` runs before the reset, the reset wipes out the request. If `Stop()` runs after the transcoder is created but before `StartTranscoder`, it cancels a transcoder that then gets started anyway.

My fix is to drop the mid-setup reset and make the check-then-start step atomic with stop, using the existing `_transcoderCreatedSyncObject`. Under that lock, if `_isStopped` is set I mark `TaskState.Aborted` and return false. Otherwise I start the transcoder. `Stop()` takes the same lock around setting the flag and cancelling. Removing the reset means the flag is probably cleared somewhere else when a job is reused, and I still need to check that. A test should call `Stop` during setup and assert the job ends Aborted and the transcoder is never started.